In FERecordVideo, the code that picks the first-time default for the "RecordVideoL" preference keeps its chosen value in a local named `val2`. The name says nothing, and it reads like a throwaway beside `val`. Give it a name that says it holds the per-device default, so the logic is easier to follow. Behaviour must not change.

When "RecordVideoL" is unset (TDPlayerPrefs returns -1), the getter sets a local to 0. It then checks EKAntialias.GetDevice and sets the local to 1 in three cases: an iPad with genVal of at least 4, an iPod with genVal of at least 7, or an iPhone with genVal of at least 6. It writes that value back to TDPlayerPrefs and copies it into `val`. The only problem is that `val2` hides what the value means, namely the device-based default. I'll rename it `deviceDefault` everywhere it appears and leave the switch, the thresholds and the persistence call alone.

This is a pure rename of a local, so no other code depends on it, and I'm not reshaping the switch or folding the assignment into `val`. The existing comment that any nonzero stored value means "on" stays as it is. A test would check that an unset preference still comes out as 1 on qualifying devices and 0 otherwise, and that the same value is stored.